The extractor writes files with an .ico extension that are not actually icon files. It just saves the extracted bitmap as is, so software expecting an icon may fail to read them. Each output should be a valid icon file holding the extracted image.

Right now each extracted bitmap is written with bitmap.Save(outputIcon). No format is given, so the choice is left to GDI+, and the bytes that land in the .ico file are probably PNG or bitmap data rather than an icon container. The existing test only checks that the file is non-empty, so it never caught this. The bitmap and the icon are also never disposed inside the loop, which leaks GDI handles across many executables.

I want to avoid relying on an icon encoder in GDI+. Instead I will save the bitmap to a MemoryStream as PNG and build the icon container myself. It has a 6-byte header for one image, then a single 16-byte directory entry: width, height, colour count 0, reserved 0, one plane, 32 bits per pixel, the PNG length, and the offset 22 (6 + 16). Casting the width and height to a byte maps 256 to 0, which is exactly how the format says 256. Sizes over 256 would wrap, but extracted icons probably never reach that. After writing, I dispose the bitmap and the icon. The test should check the six header bytes, and that the file length equals the offset plus the size stored at bytes 18 and 14.